When a restaurant is reverted to its saved server state, the camera bounds are recalculated before the rebuild has actually finished. The camera ends up clamped to stale or wrong dimensions for the restored layout. After a revert, the camera should be bounded to the size of the restaurant as it is actually rebuilt.

Right now RevertRestaurant loads the saved state, calls BuildRestaurant, and then immediately calls cameraControl.SetCameraBounds(_displayedSize). BuildRestaurant probably completes asynchronously: the branch that checks for successfully loaded assets, updates bounds when forceCameraUpdate is set, and calls GetRestaurantControl runs later. So when RevertRestaurant reads _displayedSize, it most likely still holds the previous layout's value. I could call SetCameraBounds unconditionally in the completion path, but that would change behaviour for every build. Adding another parameter to BuildRestaurant would spread into all its callers.

Instead I'll set a private bool before the build. The success branch consumes it, clears it, and applies cameraControl.SetCameraBounds with the fresh _displayedSize. The failure branch, which logs an error and returns to LandingState, also clears the flag so a later unrelated build does not pick it up. A test should revert to a state of a different size and check that the camera bounds match the new size once loading finishes.